Two problems in the audio settings dialog. A device with an odd number of outputs loses its last output from the channel list, so a single-output (mono) device offers no channel at all and cannot be picked for a player. Also, there are three buffer boxes but one shared buffer value, and on save only the third box counts, so changing the first or second box is silently thrown away. Both choices should be kept when the user saves.

getChannels builds the channel list as pairs. It sizes the array at outputs / 2 and, probably on even i, writes "i-1/i" at index i/2 - 1. With an odd output count the last output never gets a slot: for one output the array is empty, for three only "1/2" appears. I will size the array at (outputs + 1) / 2 and, when i is the final, odd output, store i on its own at index i/2. For three outputs that gives "1/2" then "3", and for one output just "1". Speaker is still SelectedIndex + 1. I still need to check that the player reads that index the same way for a lone channel entry as for a pair.

On save, audio.Buffer is set from numUpDownBuffer1, then 2, then 3, so box 3 always wins. Since the buffer is shared, I want whichever box the user changed to win. I will keep the current buffer and let each box overwrite it only if its value differs from that starting value. Keeping the three boxes in step through change events would also work, but it adds more wiring for the same result. If several boxes are changed to different values, the last one that differs wins, which seems acceptable. The test should set box 1 to 400, pick a device whose outputs are "1", check that the channel combo holds exactly "1", save, and then check that the buffer is 400 and that the device index was stored.